The reward element keeps the reward's type in a private field named `id`. That name reads like a unique identifier, and the class also holds a `cardid`, so it is easy to confuse the two. In practice the field decides whether the reward is coins, gems, energy or a card, and which sprite is shown. Please rename it so the name says it is the reward type. Behaviour must stay exactly as it is. Clearer naming matters here because the granting logic branches on this value.

The private `id` field in this MonoBehaviour is set in `SetData` from `a.TypeId`. It is used in three places. The info panel display checks `id < 3` and indexes `AllSp[id]`. The grant path checks `id == 0`, `1`, `2` and `>= 3` to choose between coins, gems, energy and adding a card. A second panel-show method repeats the `< 3` sprite logic. So the value is a type code, not an identifier. Sitting next to `cardid`, which is the real identifier for card rewards, the name `id` is misleading. Someone could easily compare it against a wrestler Id or mix the two fields up.

I'm renaming it to `typeId`, which mirrors the source property `TypeId` on `GardanShekanan.RewardElement`. I'm not introducing an enum for the 0/1/2/3+ ranges. That would change more than a rename, and card types are open-ended at 3 and up, so the existing comparisons would have to stay anyway. The field is private, so every use is in this class, and I'll replace all of them: the assignment in `SetData`, both sprite-display blocks and the grant chain. If Unity serialized it, the rename would matter, but a private field without `SerializeField` isn't serialized. That is worth a quick check on the declaration.

No behaviour should change. The sprite lookup still relies on `AllSp` having an entry for every TypeId, as the existing comment says. A test or manual check should confirm that rewards of type 0, 1 and 2 still call the matching `AddCoinToServer`, `AddGemToServer` and `AddEnergyToServer` with `count`. It should also confirm that type 3 and above still looks up the wrestler by `cardid`.